The deal analytics counts in the module analytics repository ignore the requested date range. Every deal the account owns is loaded and counted, whatever period the user picks, so the numbers never change with the range and disagree with other analytics that already respect it. A deal should count only when it was created or updated within the selected days. The same repository also carries an old revenue calculation that appears to have no remaining caller and uses references that are not needed. That dead code and those references should go, leaving the file smaller.

Today the deals query in this repository starts from the context's Deals with AsNoTracking, includes Board and Activities with their ActivityStatus, filters only on d.UserId == parentId, and then pulls everything into memory with ToListAsync before the visibility rules and counts run. The method already has startDate and endDate in scope, but nothing in the query uses them. So a user who picks last week gets the same figures as one who picks this year. That is the cause of the bug: the range is accepted and then ignored.

The fix I want puts the range into the query itself. A deal belongs to the range when its CreatedAt date falls between startDate.Date and endDate.Date, or when its UpdatedAt date does. Both ends are inclusive, and the comparison is by calendar day. This matches the predicate the product analytics code already uses for CreatedAt and UpdatedAt, and the new deal helper DealsInRange, so the deal counts line up with the other module analytics. I add it as a Where clause before ToListAsync, not as an in-memory filter afterwards. That way the database returns fewer rows, and the visibility and counting code that follows keeps working on a smaller list. I have to confirm that startDate and endDate are already converted to UTC higher up in this method, the way the old revenue method did through _helperRepo.ConvertToUtc. If they are not, the day comparison would be off by the timezone offset.

The same file holds GetRevenueAsync. It builds its own deal list, applies visibility, computes won revenue, target, win rate, pipeline values and a per-day breakdown, and returns a RevenueDataDto. As far as I can tell nothing routes to it any more. The api/module-analytics/deal routes are being served from the new partial DealAnalyticsRepo pieces. I am deleting it instead of fixing it. Its figures are inconsistent: AverageDealSize and the WinRate numerator ignore the date range, the per-day breakdown adds up deals from every board, and it calls GetTargetRevenueAsync up to three times for one value. Repairing code nobody calls is wasted effort. Before removing it I still need to search for callers and drop its declaration from IDealAnalyticsRepo if the interface lists it. I also need to check whether GetTargetRevenueAsync, RevenueDataDto and the usings obnora.datacontext and obnora.DTO.Common are still used anywhere else in the file. I expect the two usings become dead, so they go too.

On edge cases: a deal created long ago but edited inside the range is counted, which is intended by the "created or updated" rule. A deal created and last touched before startDate is excluded. Comparing .Date on both sides means a change late on endDate still counts, rather than being cut off by a time component in endDate. If startDate is after endDate, nothing matches and the counts come out empty, which seems acceptable.

The broader file set also shifts, with a new partial class, a cleaned-up user analytics repository and product analytics adjustments. I keep this file's changes narrow so it still compiles next to them. That means only the range filter, the removed method, and the unused usings.

A test should seed deals for one parent user with varied CreatedAt and UpdatedAt values. It should check that a deal created inside the range is counted, a deal only updated inside the range is counted, a deal entirely outside is not, and deals exactly on the start and end days are included. Deals belonging to another parent must stay excluded regardless of dates.